Two comments in this form mislead readers. The private Task delegate is described as unused, which invites someone to delete it. The comment above proxy.ProcessResponse() makes claims about how the proxy reports errors. The comments should describe what the form's code actually does.

The summary on the parameterless Task delegate says nothing in this part of the class uses it. That gives no reason to keep it. Its real purpose is probably to wrap a method so it can be passed to Invoke and run on the form's thread, and I will check its call sites to confirm that. The comment should say so. No behaviour changes.

The other comment, after ProxyControl is disposed, states a contract for ProcessResponse: errors come only through the static ProxyServerBase.LastError and never through a return value, and an empty string means success. I cannot vouch for that contract from this caller, and ProcessResponse may well return something meaningful. What this call site does for certain is ignore whatever ProcessResponse returns and check whether LastError differs from string.Empty before showing the message. I will reword the comment to state only that. Since only comments change, the existing build is enough and no new test is needed.